In the operator math mode, the decoy answer can show an operator that gives the same result as the right one. For example, 2 + 2 and 2 × 2 are both 4, so a player can see two correct choices. Question and answer blinking also seems to pile up from one question to the next instead of being replaced. In puzzle mode, some grid sizes appear to produce piece tabs that sample outside the picture. All three should be fixed, and tests should guard them so they stay fixed.

In MathControlGUI, the operand check that routes a question through the sum-based special path only catches operands of 0 or 1. Pairs like 2 and 2, or 4 and 2, slip through to the normal path. There a random decoy operator can give the same result. The retry loop's fallback also keys on `i >= 30` and not on whether a draw matched, so a match on the last try gets overwritten. The blink loops call each other through `Async.Call` with a null id. That probably means nothing replaces or cancels them, and each new question starts another chain. My fix widens the special-case condition, falls back only on `!ok`, and gives the blinks shared ids, with `DestroyGUI` killing the answer blink.

In GameRuleTests, I count live callbacks in `com.briribex.Async`'s private static `_queue` by reflection. A public hook just for tests would be the other option, but reading the queue asks for nothing new from the library. The test counts live calls after the first question settles, answers, waits for the next question, and expects the same count. If chains leaked, the count would grow.

For decoys, I call `ShowMathType2GUI(2, 0, 2, 4, 1)`, which I expect is the 2 × 2 = 4 case. I then read ResultControl's private `rSprite` and assert that it never shows the multiply sprite from `listOperator[2]`. The decoy is random, so I repeat this 30 times. For puzzles, every mesh of every Puzzle in `lstPuzzle` on TestingMap should keep its UVs within 0 to 1. The mesh fix itself lies elsewhere, and I still need to check that TestingMap covers more than one grid size.